When a native error happens inside the export context's getFile call, the managed side gets no exception. The pending error goes unreported and can surface later at an unrelated call. getFile should raise the native failure as soon as it returns, as other PRC wrapper accessors do.

Right now OdPrcExportContext.getFile builds a non-owning OdPrcFile wrapper from the pointer that OdPrcExportContext_getFile__SWIG_0 returns, and hands it straight back. It never checks PRC_GlobalsPINVOKE.SWIGPendingException. If the native side records an exception, the caller gets a wrapper around a possibly invalid pointer, and the error stays pending until some later wrapper call happens to check it. That confuses where the failure really came from. The tessellation accessors on OdPrcMarkup and OdPrcMarkupLeader get the same fix, so this is the usual SWIG pattern that this getter lacks.

I'll store the wrapper in a local, check SWIGPendingException.Pending, throw the result of Retrieve() if it is set, and otherwise return the local. The wrapper stays non-owning, as the comment there says, so disposing it still never deletes the native file. Building the wrapper before the check matches the other accessors. A test should trigger a native failure and confirm that getFile itself throws. It should also confirm that a normal call still returns a usable file and leaves no exception pending.